Logging out and then logging back in, possibly as a different account, leaves state from the previous session behind. The learning-minute timers keep running and crediting minutes after logout. The next user's learning records also start with the old user's entries mixed in. Each session should start clean.

On logout the code opens the login page, closes the video and stops the player. Nothing stops the coroutines running on UserCenter, so the per-minute learning timer keeps adding to s_CurLearningData.LDT while nobody is logged in. Calling UserCenter.instance.StopAllCoroutines() right after returning to the login page ends those timers. The fix is to stop everything on that behaviour rather than track individual coroutine handles. That relies on the next login restarting whatever it needs, which still needs a check.

In the login path, when no record exists for today, the code creates a new LearningData and appends it to s_LearningDataList. That list probably still holds the previous account's records. I will assign a fresh list containing only the new entry instead. The else branch still needs a look to see whether it also rebuilds the list from the new account's data. Tests should show that LDT stays 0 after logout plus 61 seconds of waiting. They should also show that a second account sees only its own sign-in count and has today selected again.